Rename the encryption vocabulary in the data service so the state meaning "not encrypted" and the recovery-unlock outcomes read plainly and match how the unlock page words them. Every check that depends on those names must behave exactly as it does today.

Two methods in this part of DataService bail out early when `_encMode` is `EncMode.Disabled` or `EncMode.Error`. The archive-marker comparison returns false because there is no data key to compare with. The proof method returns `DataKeyProofOutcome.Unproven` with zero counts and "this household is not unlocked", and it also does this when `_dek` is null. The not-encrypted member is probably becoming `EncMode.Off` in the enum itself. The recovery-unlock outcomes are being renamed alongside it: `RestoreIncomplete` becomes `KeyedRestoreUnfinished`, `NotAKey` becomes `NotACorrectKey`, and so on. That means every reference here has to move to the new name.

I am doing a straight rename rather than keeping `Disabled` as an alias. An alias would leave two spellings for one state, and the compiler would no longer flag stale uses. Nothing about the early exits should change, including the `or Error` arm and the `_dek is null` guard. Other switches or pattern matches on `EncMode` in the project still need a look. Tests should pin down that both methods still return false or Unproven with 0, 0 when encryption is off or in error.